The overlay buttons in the windows module (info, settings, credits and notifications) publish their navigation requests using the navigation action enum from the core engine namespace. The game's window navigation now lives in the Quatatia project itself, so these calls point at the old location. They need to use the game's own navigate action. Otherwise the message types don't line up, and the core navigation namespace stays a dependency that other call sites are dropping. Opening each overlay should behave exactly as before.

Each of the four methods, ShowInfos, ShowSettings, ShowCredits and ShowNotifications, publishes a Navigate message on the IMessageBus obtained from ServiceLocator. Each message names its window type, passes GalsaNia.Core.Game.System.Navigation.NavigateAction.Show with WindowMode.ShowOverlay, and sets recordInBreadcrumb to false. The Navigate message is now defined in GalsaNia.Quatatia, and its constructor takes GalsaNia.Quatatia.NavigateAction. The Core enum value therefore no longer fits the parameter, and the fully qualified name sends these calls to the wrong type.

The simplest fix is to swap the qualifier to GalsaNia.Quatatia.NavigateAction.Show in all four calls and change nothing else. Window type, mode and the breadcrumb flag stay as they are. Another option is writing plain NavigateAction, as the trigger conditions do. I'll keep the fully qualified style so the file's shape stays the same, though a using might read better later. The other call sites, such as SettingsButton and the trigger conditions, are being moved the same way. Any remaining references to the Core navigation namespace still need a look. So do the navigator, which has to accept the Quatatia Navigate type, and whether a Core Navigate type is still around and could be picked up by accident through the using list.

A test should check that each of the four methods publishes a Navigate message with the right ScreenType, Action equal to Show, Mode equal to ShowOverlay, and RecordInBreadcrumb false. That pins down that only the namespace of the action changed, not what gets shown or how it is recorded.